The test project has several copies of the same two helpers: one that picks a free loopback port and one that writes values into Mono's on-disk registry for a test. The network service fixture even borrows the port picker from an unrelated IPC test class, so it depends on that class staying as it is. Each copy writes the registry file a little differently. I want one shared way to get a free port and write registry values, used by every fixture. The services under test should still read the same settings.

Today the network service fixture gets WebPort, ServicePort and AppPort from IpcManagerTests.FreePort(), which is why it imports Fennedor.Tests.FennedorServices. It also has a private WriteValues. That helper takes name/type/value tuples, builds the folder under Registry\LocalMachine from separate path segments, HTML-encodes each value, and writes values.xml with a newline after each element. The config services fixture holds its own FreePort and its own writer, the tray app tests their own writer, and the tray app's UpdateSource its own FreePort. The config one can only write the services key. The root cause is that nothing shared existed for these small chores, so each test file grew its own.

ProgramRunner is already the shared home for NewScratchFolder, so I put FreePort and a WriteValues(registry, key, params string[] values) there. FreePort opens a TcpListener on loopback port 0, reads the port and stops it. WriteValues turns the backslash key into folders under LocalMachine and writes the raw value elements inside a values tag. I keep the string-fragment form, because the tray app and config tests already pass prebuilt value elements. Moving them to tuples would mean rewriting more callers than just this fixture. The fixture then writes its services key (IPAddress, KeyboardPort, DataRoot) and its appports key (NetworkServicesPort, ReactivPort) as interpolated elements.

One difference needs care. The old helper HTML-encoded values, and the shared one does not, so DataRoot now goes into the XML as is. DataRoot comes from NewScratchFolder: the temp path plus "fennedor-tests-" and a GUID. That should hold no markup characters, but a temp path containing an ampersand would now break the file. I accept that, to match how the other callers already write. The output also loses the newlines between elements. Mono's registry reader probably does not care, since the tray app tests already wrote it that way. With the private helper gone, the usings it needed for Linq and WebUtility may now be unused here, so I still need to check those. The free-port approach still has its known small race between stopping the probe and the service binding the port. Sharing it does not change that.

Elsewhere, the config fixture and the tray tests move to the shared helpers, their duplicate FreePort and writer go away, and their socket usings drop out. The existing network service tests are the check here. The fixture's services must still bind the chosen keyboard and service ports and find DataRoot, so the typed-text and HTTP checks keep passing. The tray and config tests confirm that the shared writer still lands in the right folders.